When the update check can't reach the firmware server, or a listed firmware file can't be downloaded, the configurator acts as if all is well and reports no new firmware. It should report an error instead, so users don't think they are up to date when the check failed.

Today ParseFirmwares wraps reader.MoveToContent in a bare catch that returns quietly. When the remote list can't be fetched, remoteFirmwares stays empty and the check ends with NO_NEW_FIRMWARE. The existing test even pins that down after server.Dispose(). Swallowing the failure makes sense for the local list, where a missing or unreadable file just means nothing is installed yet. For the remote list it hides a real failure. So I'll narrow the catch with a filter, firmwares != remoteFirmwares, and let the remote failure escape. I prefer this to adding a separate status flag: the BackgroundWorker already carries exceptions to RunWorkerCompleted.

The worker needs a RunWorkerCompleted handler. When args.Error is set, it shows MSG_ERROR through taskbarNotifier1. It should probably also re-enable button2 in every case, so a failed check doesn't leave the button dead. Whether a failed .hex download also reaches args.Error still needs a look. The test should pin down both cases. After the list moves to 2.1, deleting MMT_4DI.hex gives MSG_ERROR. Disposing the server now gives MSG_ERROR, not NO_NEW_FIRMWARE. While I'm in the file, I'll wrap the registry keys in using blocks so they get disposed.